The tray icon still relies on Hardcodet.Wpf.TaskbarNotification. We want to move to the H.NotifyIcon library. After the switch, the icon must keep appearing and its context menu must keep working. The process must also not be placed into Windows Efficiency Mode.

Today InitTaskbarIcon looks up the TaskbarIcon from application resources with FindResource. It then passes the icon's ContextMenu to the TaskbarIconViewModel taken from its DataContext. I am switching the using from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon. H.NotifyIcon's TaskbarIcon probably does not create its underlying tray icon on its own when it lives in a resource dictionary rather than in a window's visual tree. So after fetching it I call ForceCreate. I pass false so the process is not put into Efficiency Mode, which a tray app that should stay responsive does not want.

Other places also need a look. The XAML resource that declares the icon probably still uses the old namespace, and the package reference has to be swapped. Any code using Hardcodet-specific members, such as balloon or popup APIs, probably needs adjusting too. A manual check should confirm three things: the icon shows at startup, the context menu is wired to the view model, and Task Manager does not mark the process as efficiency mode.